The DX12 renderer setup code has casts that do nothing. The sample description gets its literal arguments wrapped in unsigned-int casts, and the mapped pointer gets wrapped in an IntPtr cast before the copy. They clutter the code and hide what the values really are. Remove them with no change in behaviour.

The swap chain description builds its SampleDescription from literals 1 and 0, each cast to uint. Integer literals that fit convert to uint on their own, so the casts add nothing. The Marshal.Copy call that writes the 12 initial floats of renderModelUBOInit into audioAltPointer also casts that pointer to IntPtr. The nearby palettePointer is stored as nint, so audioAltPointer is probably nint too. If it is, the cast is a no-op, because nint and IntPtr are the same type. I should confirm that field's declared type before dropping the cast. If it turned out to be a raw pointer, the cast would be required.

This is only cleanup, and the emitted values and overloads should stay the same. The same kind of cleanup is being done in the fence wait code elsewhere, so this file follows that pattern and leaves the comment about the unwritten remainder of the 256-byte buffer as it is. No new test is needed. The build compiling and the renderer starting with the same swap chain sampling and initial UBO contents is the check that matters.